The backing fields in PassThruDriver have misleading names. The field behind ErrorCode is called something about present functions, and the field behind LibraryPath is named like a last-error string. EstablishAPI also copies its parameter into a local for no reason. This misleads anyone reading the code. The names should match what the fields hold, and behavior should stay the same.

Right now the ErrorCode property reads and writes a uint field named functionPresents, and LibraryPath reads and writes a string field named m_sLastErrorString. Neither name says what the field holds, and the second one suggests an error message when it really holds a path. I'll rename them errorCode and libraryPath so each matches its property. The properties keep their names and accessibility, so callers are unaffected. Other code in this class that touches the fields directly probably still uses the old names, and I need to search the file for both and update every use.

In EstablishAPI the parameter driverDll is copied straight into a local named dllToLoad and never used again. I'll rename the parameter to dllToLoad and drop the local, so the body reads the same. This has no behavioral effect. Compiling cleanly and running the existing load and unload tests should be enough to confirm it.